The text box's dictionary-based word replacement lives only inside its text-changed handling, so the same substitution cannot be applied to an arbitrary string elsewhere. It should be reusable on any string and give exactly the same result the text box produces today.

Right now, under the lock from GetLockObject, the handler copies textBox.Text and walks every key in _dictionary. For each key it runs a case-insensitive Regex.Replace on the escaped key. A null value removes the match. Any other value is inserted with "$" doubled, so it is taken literally and never read as a group reference. The result is then compared with the current text and assigned only when it differs, which stops the TextChanged loop. That logic is tied to the handler, so I'll move the loop into an instance method that takes a string and returns the replaced string, and have the handler call it with textBox.Text.

I'll keep the call inside the existing lock, so the dictionary is still read under the same guard as before, and I'll leave the differs-check and assignment alone. The extracted method has to keep every detail: Regex.Escape on keys, IgnoreCase, the null-means-remove rule, the "$$" escaping, and replacing in dictionary enumeration order. A test should check case-insensitive matching, that a key containing regex metacharacters is matched literally, that null values remove the text, and that a value such as "$1" comes out unchanged. The handler's output should also match the method's output for the same input.